The sales plan form behaves the same for every customer group and business organization. Its checks on the customer group all compare against `CustGroup.Unknown`. Its checks on the business organization all compare against the generic `BusinessOrganization.Organization`. As a result, whole branches can never run. The B01, B00, B06 and B07 office and dealer setups, and the second customer-group path, are unreachable. Users whose organization is the generic value all get the B10 handling. Each branch should run for the group or organization its comments describe, so that every user type gets the correct dealer, offices and combo-box data.

Right now every customer-group test in this form reads `RunTimeInformation.CustGroupFlag == CustGroup.Unknown`. Every business-organization test reads `BusinessOrganization.Organization`, sometimes OR-ed with itself. In the combo-box setup, the first `if` on `Unknown` wins, so the following `else if` with the identical condition is dead. In the office and dealer setup, the outer test catches the generic value, and the inner test then always picks the B10 path. The B01 sub-branch, the B00 branch and the B06/B07 branch can never be reached. The loop over `DList` has the same shape. Its first branch runs for `Unknown`, and the nested check inside its `else` also tests `Unknown`. That nested check only runs when the value is not `Unknown`, so it can never be true.

The comments already say what each branch is for. B01 and B10 users get a fixed dealer, and B10 resolves its related organization with "B10" while B01 uses "B00". B00 users bind both offices from their A10-related organization and keep `qs_dealer` enabled. B06 and B07 users take their offices from the user and company and leave the dealer picker alone. The customer-group branches describe one group that hides the second splitter panel and binds extra lists such as `SPAPRICECLAUSE`. They describe another group that looks up the sale office from the selected dealer. The conditions simply lost their real targets. The fix is to compare against the specific members. These are `Dealer_SELROZO_ZK` for the first customer-group path, `Dealer_SELROZO` for the second, and `B01`, `B10`, `B00`, `B06` and `B07` for the organizations, each placed where its comment says.

I could restructure this into a switch or pull the per-organization setup into a table. The branches carry different binding query ids and parameters, though, and other forms follow the same if/else pattern against the same placeholder enum members. Keeping the structure and correcting only the operands keeps the behavior review focused on which branch runs, not on how it is written. The remaining bindings inside each branch stay untouched.

Edge cases follow from the new reachability. A user whose group is `Unknown`, or any group other than the two SELROZO values, now falls through to the else path in the `DList` loop. In the combo-box setup it falls through to whatever follows the second branch, rather than getting the ZK treatment. A `Dealer_SELROZO_ZK` user must not reach the nested `Dealer_SELROZO` check, and the nesting under `else` guarantees that. On the organization side, a user whose organization is none of B00, B01, B06, B07 or B10 now matches none of these branches, where before the generic value landed in B10 handling. I also need to keep the B01 path's `GetPersonRelatingOrg` call with "B00", and the B10 path with its own code. The date handling for `DateTime.MinValue` in the ZK path is unchanged, but it now only applies to that group.

I have to confirm that `CustGroup` and `BusinessOrganization` actually define these members, since a misspelled name fails the build. Companion forms in the SalPlan and Mda areas use the same placeholder pattern, and their branches need their own specific values, each matched to its comment. There are probably more such spots elsewhere that still need a look.

Tests should set `CustGroupFlag` and `BusinessOrganization` per case and check the outcome. For B10 and B01, `qs_dealer.Enabled` is false, and the dealer comes from the related organization with the correct code. For B00, `qs_dealer.Enabled` is true. For B06 and B07, the offices bind from user and company. `Dealer_SELROZO_ZK` binds the price clause and deposit lists. `Dealer_SELROZO` binds the pickup types and takes the sale office from the dealer. Any other group takes neither path.